The resize-extension logic in the timeline command code uses cryptic local names (`v`, `tmpl`) that hide what the values mean: the playback speed factor and the permitted duration change. That makes the clamping math hard to review and easy to break. Rename them so the code reads clearly, with no change in behaviour.

The method reads the speed from `vm.SpeedValue` through `GetUpdateSpeed`, defaulting to 1 and mapping 0 to 1 so the later divisions cannot divide by zero. It then computes the scaled duration plus `changed` and a tentative change of `changed` divided by speed. It caps the maximum at the space left before the panel's max time. When the scaled duration plus `changed` reaches that cap, it recomputes the change as the remaining room divided by speed and floors it at zero. The result goes to `realChanged`. All of that is correct, but a one-letter `v` and the vague `tmpl` force a reader to rebuild the meaning each time.

I am renaming `v` to `speed` and `tmpl` to `allowedChange` and leaving everything else alone: same order, same comparisons (`>=` against `max`, `>` for the clamp), same zero guard. Both names are local, so nothing else needs to change. A more general refactor is not worth it for a naming fix. The existing behaviour is what a test should pin down: speed 0 acts as 1, extending past the max is trimmed to the remaining room, and a cap never produces a negative `realChanged`.